The service contracts and their implementations spell out SelleNo.UserLimit.Models.Operator, UserInfo and Role by full namespace on every method. This is noisy and inconsistent. Operation signatures should use the plain model type names and still expose exactly the same contract to clients.

Right now IOperatorService declares LoginIn, GetOperators, Insert, Modify, GetOperatorById and GetUserInfoByUserId using the fully qualified SelleNo.UserLimit.Models.Operator. The operator, user-info and role service classes repeat the same long prefix. Nothing is broken, but the signatures are hard to read. I plan to write the short names Operator, UserInfo and Role in the interfaces and the implementations together, so that each interface and its class still match exactly. Changing only one side would leave them out of step.

For the short names to resolve, each file needs the models namespace imported. I probably have to check or add the using directives for that at the top of each file. The main risk is ambiguity: another Operator, UserInfo or Role type in LorraVan.Service, or in any other imported namespace, would either break the build or quietly bind to the wrong type. I need to look for such clashes before I rely on the short names. The WCF data contract comes from the resolved type, not from how the name is written. So if the same type resolves, the metadata should stay the same. A test should confirm that the build succeeds and that the generated service metadata is unchanged. It should also check that the LoginIn ref parameters still round-trip userInfo and msg.